When a logo is re-downloaded while a ticket is printing, the print can fail or come out wrong, because the old logo image is released while a page may still be drawing it. Replacing a logo must never break a print job that is already running.

Today the logo refresh in CacheLogos writes the new file and drops the stale in-memory copy from _memoria with TryRemove. It then disposes that copy right away. Meanwhile, on the print side, the PrintPage handler in ServicioImpresion calls dibujar(e.Graphics!), which probably draws an image it got from _logos. If the refresh runs during that call, GDI+ ends up drawing a disposed Image, and that throws or corrupts the page. Not disposing at all would leak the bitmap on every refresh. Reference counting would be heavier than this case needs.

My plan is to use one monitor on the cache instance itself. The PrintPage handler runs dibujar inside lock (_logos), and the refresh disposes viejo inside lock (this). The two locks are the same object, so a replaced logo is released only between pages. Removal from _memoria stays outside the lock, so the next Obtener reloads the new file. Locking on this is usually discouraged, but here the sharing is deliberate, so I'll say so in comments. One thing still needs a look: whether any caller gets the image outside dibujar and then draws it later, because the lock would not cover that. A test should start a refresh while a page is being drawn and check that the page completes without an exception.